The parameterless query for timezone interval properties quietly filters by the entry id of a freshly created, empty filter, so it returns no properties, or only the ones matching that default id. It should return every property with its schema loaded.

The parameterless `GetQuery` builds a new `PropertyBindingFilterOutput` and hands it to the filtered overload. That overload always applies `Where(x => x.EntryId == filter.EntryId)`. A fresh filter's `EntryId` is just its default value, so callers that want all properties get an empty result, or only rows whose entry id happens to equal that default. The comment on that condition describes this behaviour as intended, but it is not what a parameterless query should do.

I could make the filtered overload skip the condition when `EntryId` looks unset. That would change behaviour for filtered callers, though, and could hide a real missing id. I'd rather have the parameterless overload build its own query: `AsNoTracking`, plus the same `Include` of `PropertySchema` so the mapping still gets each schema. I'll correct the comment so it no longer claims the parameterless path shares the entry condition. Tracking is a change to check: if any caller of the parameterless overload modifies the returned entities, `AsNoTracking` would break that, so I should look at its callers. A test should show that the parameterless query returns properties across several entries with their schemas loaded, and that the filtered overload still limits results to one entry.